Typing in the library search box currently does nothing until the user submits the query. Nothing asks the server for suggestions while the user types. Search hints should be requested as each character is entered, so users get suggestions as they type, and a test should cover this.

Right now VwSearch_QueryTextChange is an empty handler, so changing the search text triggers no work. An async ShowSearchHints(string keyword) already exists next to it, but nothing calls it on text change. The fix is to call ShowSearchHints with e.NewText from that handler. That reuses the existing hint logic rather than adding a second request path or waiting for submit. Empty text and fast typing probably send several requests in a row. I still need to look at how ShowSearchHints handles empty keywords and out-of-order responses.

The J13 journey test should prove the hint call really happens. After "type searchView a", it should lock app.ServerLog and assert that the log contains "/nml3search/hint?query=a&type=catalogue -> 200". The existing checks for 20 rows on enter and 24 after scrolling stay as they are. The test name should also say that hints are requested while typing.